When a project defines an event set to fire on load and points it at a UDP connection, the bytes never arrive at the device when connections start. Other triggers reach the same device fine, so only the on-load case is lost. Projects that rely on on-load to send an initial command or wake-up packet to a UDP device silently misbehave. The wanted outcome is that starting connections delivers the on-load event's bytes to the UDP device, the same way other events already reach it.

The UDP connection's Main begins with a half-second Thread.Sleep, described in its comment as a short delay before the sockets are set up, and only then checks IP and RemoteEnd and creates the socket. I probably have a race: ConnectionsStart starts the connection threads and then fires the on-load events almost at once. So the on-load send most likely happens while the UDP thread is still asleep and has no socket, and the bytes are dropped instead of queued. Other events fire later, after the sleep is over, which fits why only on-load fails.

Rather than add a wait or a retry in the code that fires on-load, I will remove the sleep. Nothing in the comment says why the delay is needed, and it is what opens the gap. Removing it does not remove the race in principle, because thread scheduling can still delay socket setup. I still need to look at how the send path behaves when the socket is not ready yet. If that turns out to be flaky, a readiness signal from the connection thread would be the next step. Other connection types may have the same pattern and need a look too.

The test loads the built program in its own domain, creates a new project and adds a raw UDP connection to a locally bound socket. It adds one OnLoad event carrying bytes 07 01 and calls ConnectionsStart. It waits up to 3000 ms for a datagram and then stops connections. The assertion pins the exact bytes, "on load udp: 07 01", so a dropped send shows up as "none". The teardown clears App and disposes the form so the shared Program002 collection stays clean.